The document void service still uses the old movement-type and purchase-order status names: PurchaseReversal, AdjustmentReversal, PartiallyReceived and Completed. The rest of the code has moved to one shared set of names for these enums, so this service is out of step. It needs to use the same vocabulary. Voided purchases and adjustments should be recorded under the movement types the rest of the system recognises. A purchase order whose receipt is voided should fall back to the same status values the rest of the code checks.

When a purchase receipt is voided, this service issues stock back out with MovementType.PurchaseReversal. For an adjustment void it uses MovementType.AdjustmentReversal, either as an issue or as a negative receive, depending on the sign. Afterwards it recomputes the linked purchase order's status. It touches that status only when the order is PartiallyReceived or Completed. It sets the order to Open if nothing is received any more, to Completed if nothing is outstanding, and to PartiallyReceived otherwise. Elsewhere the code has been brought onto a single set of enum names. The product page looks for MovementType.PurchaseVoid when it decides whether a receipt was undone. The supplier return void uses DocumentStatus.Voided and MovementType.Adjustment. Left as it is, this file uses member names that no longer line up with that vocabulary.

The fix is a straight rename, with no change in behaviour. Reversed purchase movements become PurchaseVoid and adjustment voids become AdjustmentVoid. The order statuses become PartlyReceived and Received, and Open stays the same. The recompute logic keeps its shape. I also considered keeping the old names as aliases, but that would leave two spellings for one meaning. The point of this work is to have one.

The PurchaseVoid name matters beyond compiling. The "last received" lookup on the product page skips receipts that have a PurchaseVoid movement with the same SourceId. If this service wrote anything else, voided receipts would still count as the latest purchase date. A test should void a receipt and check three things. The product's last-received date should ignore it. The order should go back to Open when nothing remains received. It should become PartlyReceived when only part was received before. Another test should cover adjustment voids in both sign directions and check the movement type that gets written. Anything persisted or reported under the old names probably needs a look as well.